The closing form still opens its MySQL connections with its own host, user, password and database values (cst_host, cst_user, cst_pwd, cst_db). The other forms now take their connection from the shared session settings. Closing should use those same settings, so it runs against the server and database the user is working in rather than a separately kept set.

Today this part of FrmClosing builds connections three ways from the cst_* values. The first is through New WELTEVIK().F_con. The second is a connection string for myConn that sets Allow User Variables, so script @variables are not read as command parameters. The third rebuilds that string against strcombak when it switches to the backup database. Its sibling partial for FrmClosing, and forms like FrmLapPersediaanPrint, FrmProdukSet and FrmFaktur, are moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. That would leave this file as the one place that still reads a separate credential set.

I keep the change to a swap of the cst_* values in each spot. I leave the Allow User Variables option alone, and the backup reconnect still uses strcombak as its database, not SvrDB_. I could route the connection-string cases through F_con, but that could drop the Allow User Variables option, so I keep the hand-built strings. Once nothing uses the cst_* names they may become dead, but that needs checking across the project. A test should confirm that closing connects with the session values, that the script's @variables still run, and that the backup database switch keeps the same server and user.